The unit-aware linear axis no longer builds against the current OxyPlot. The base `LinearAxis` now passes minimum and maximum interval counts when it computes the tick interval, and our override still has the old signature. The axis should build again, follow the base class's interval-count limits, and keep its unit-scaled tick spacing.

`LinearAxisWithUnit` overrides `CalculateActualInterval(availableSize, maxIntervalSize)`. It multiplies the actual range by `_unitConversionFactor` and passes that to the three-argument base helper. If the result is larger than the converted range, it halves the interval once. The base axis now calls a four-argument virtual that takes `minIntervalCount` and `maxIntervalCount`. So our override either fails to compile or is never called, and the unit scaling is silently lost. I'll give the override the new four-argument signature and pass both counts on to the base helper, which probably now takes them as well.

The alternative is to keep the old override and supply default counts. That would break the base class's interval-count limits, so forwarding them is the better choice. The conversion and single-halving logic stays the same, and so does the doc comment's example.

A test should build an axis with a conversion factor and check that the ticks follow the unit spacing, including the halving case. Other subclasses or callers that use the old overload still need a look.